Saving an existing entry on the PQAF form replaces its row by deleting it and then inserting it again. If the database refuses the insert (a full disk, a constraint, a bad value), the delete has already gone through, so the saved entry simply disappears and the user sees only an error message. A failed save should leave the previously saved entry exactly as it was, and still show the error. Saving a new entry and successfully re-saving an existing one should behave as they do today.

Right now btnSave_Click runs NullCheck and then calls DeleteAlreadyExistData. That method looks up PQAF_ID through objBase.myReaderSelect. If a row exists, it deletes it with objBase.myInsertUpdateDelete. If not, it calls GenerateId to fill txtId. After that come the lookups (GetCustCodes, getPMCCode and so on), and the long insert is built from the form fields and also goes through objBase.myInsertUpdateDelete. The delete and the insert are two independent statements. Nothing ties them together, so any failure between them, or in the insert itself, leaves the table without the row. The catch only shows err.Message.

The fix is to make the delete and the insert one unit of work. myInsertUpdateDelete gives me no way to pass a transaction, and it probably opens its own connection per call, so I cannot wrap two of its calls in one transaction. Adding transaction support to objBase would touch every caller. Instead, btnSave_Click opens its own OleDbConnection from GlobalClass.conGlobal and begins a transaction. DeleteAlreadyExistData takes the OleDbTransaction and runs its delete as an OleDbCommand on trans.Connection with Transaction set. The insert is built the same way on that connection, and trans.Commit() runs only after it. The existence check can stay on myReaderSelect, because it only reads. This keeps the change small and uses the pattern I am also applying to the ENQREVIEW_GRG and CHECKLIST_GRG saves.

I don't add an explicit Rollback in the catch. The connection is closed in a new finally block, and closing an OleDb connection with an uncommitted transaction rolls it back. That covers failures anywhere between BeginTransaction and Commit, including exceptions from GetCustCodes, getPMCCode or building the insert text, not just the insert itself. The comment above the DeleteAlreadyExistData call should say so, since it already explains why that call must precede the insert. The connection is opened only inside the branch that actually saves. On the paths that return early, the finally closes a connection that was never opened, which is harmless.

Edge cases. For a new form no row exists, so GenerateId runs, no delete happens, and the transaction holds only the insert. That is still correct. The reader in DeleteAlreadyExistData is still closed only in the row-found branch; I leave that as is. The r > 0 check now reads the ExecuteNonQuery count and runs after the commit, so the success message still reflects a committed insert. One thing needs a look: the lookups between delete and insert probably read other tables through objBase on a separate connection. While my transaction holds a pending delete, the database could block those reads. I expect it is fine because they don't touch PQAF_GRG, but it should be confirmed.

Only btnSave_Click calls DeleteAlreadyExistData as far as I know, but I need to check for other callers, since its signature now requires a transaction. The file also needs the OleDb namespace available, which it presumably already has for OleDbDataReader.

The test should save an entry, change the project name, and then make inserts into PQAF_GRG fail. A before-insert trigger that aborts with "disk full" does this. Then it calls btnSave_Click again. It should assert that the last message ends with "disk full" and that the table still holds exactly one row with the old project, "Panipat". After dropping the trigger, a further save must succeed and replace the row, leaving one row with the same id and the new name.